Popup menus do nothing when opened from the diagnosis or settings screens: the helper only hands the request to the screens it already recognises. Those two screens should show their popup menus as the consult screen does. Callers of GetStore should also be able to leave out the parameter list.

The popup helper in the App class checks the parent's concrete type with typeof comparisons, for example Screen_Consult. It then casts and calls that screen's ShowPopupMenu with the owner view, menu resource and tag. A parent it does not recognise falls through silently, so a popup requested from Screen_Diagnosis or Screen_Settings is never shown. The smallest fix that fits the present code is two more branches in the same chain, one per screen. An interface or a shared base class would remove the chain, but it would touch every screen, so I keep to the existing pattern. Both screens probably need a ShowPopupMenu with the same signature; I still have to check that.

GetStore already handles a null Params, so giving the parameter a default of null changes no behaviour. It only lets callers call it with no argument. A test should open a popup from each of the two screens and check that it appears. It should also confirm that GetStore() with no argument returns the same as GetStore(null).